In the UnionPay plugin, GetRawTransactionAsync ignores the transaction it is asked for and returns the terminal's reprint of the last receipt. It should return the raw terminal response for the requested transaction, and it should not fail when no AdditionalId is given.

Right now GetRawTransactionAsync builds its request with RequestHandler.CreateReprintRequest(). It never uses the TransactionIdentification it receives, so whatever the terminal printed last comes back. Its comment even says it re-prints the last receipt. It should build the same kind of lookup request that GetTransactionAsync relies on, so I'll create it with CreateGetTransactionRequest(transactionIdentification) and fix the comment. That lookup path has a trap. It calls ids.AdditionalId.Contains("QR") unguarded, and the existing comment warns that a null AdditionalId throws. Callers of the raw method often pass only a TransactionId, so I'll change the check to a null-conditional comparison. With no AdditionalId, the request then takes the non-QR branch and doesn't crash. The key for the lookup stays TransactionId.

In the test, the raw call deliberately passes only TransactionId "UP2-P1" and no AdditionalId, which covers the null case. Checking only for the "00" prefix can't tell a reprint apart from a real lookup. I'll also assert that the raw string contains the purchase's EFTTransactionId, so the test confirms we got back the transaction we asked for.